Calling Dispose on a transparent label through a variable of its own type does not really dispose it. Only the cached bitmaps are freed: the label stays in its form's Controls, IsDisposed stays false, and any parent that raises property-changed events keeps a subscription that holds the label alive and keeps calling into it. Disposing a label should fully dispose it and take it off its parent, whatever the variable's type. A label moved to another parent should stop listening to the old one.

TLabel declares a public parameterless Dispose that only releases mBitmap and the other cached bitmaps. Because it has the same signature as the inherited Component.Dispose, a call made through a TLabel reference binds to this method, not to the real dispose path. Dispose(bool) calls it when disposing is true, so the bitmaps are freed during a proper dispose. But the control is never torn down, so it stays in its parent's Controls and IsDisposed stays false. I rename the method to a private MyDispose and have Dispose(bool) call it. Then label.Dispose() reaches the normal Component path, and the bitmaps are still freed exactly once per dispose. The method is still safe to call twice because it nulls each field.

The second problem is in the ParentChanged lambda. It subscribes an anonymous handler to the parent's PropertyChanged and never removes it. Reparenting leaves the old parent holding a reference to the label, and so does disposal, since removing the label from Controls probably raises ParentChanged too. I keep the parent in _awareParent and the handler in _parentPropertyChanged. On every ParentChanged I unhook from the stored parent first, then hook the new one if it is aware. I store the delegate rather than rebuilding the lambda because an identical new lambda would not remove the old subscription.

The test disposes a TLabel through its own type while it sits on the form. It then asserts that IsDisposed is true and that form.Controls no longer contains the label. The first assertion fails while the hiding Dispose exists, and the second is never reached.